After a function returns through a pop of its saved registers into the program counter, the interworking Thumb state in CPSR is being set from bit 0 of R14. That is the stale link register, not the address just popped off the stack. Whenever the two differ, the caller resumes in the wrong instruction set state. The CPSR Thumb bit should follow bit 0 of the address actually returned to, as the hardware does. It should be fixed across the affected return sequences, not just one routine.

Today the common exit at L3 pops r3–r7 and the return address with an ldmia from r13. The return address goes into a local `_ro`, and the code then dispatches on it. The cycle charge via `JumpCycles` already uses `_ro & 1`. But after the do/while block, the CPSR write clears bit 5 and refills it from `ctx.R14 & 1`. R14 was never reloaded by the pop; it still holds whatever the link register held before. So the Thumb bit can disagree with the target we just charged for and jumped to. The fix is to derive bit 5 from the popped value.

The obstacle is scoping. `_ro` is declared inside the do { } while (false) block, so the CPSR write after the loop cannot see it. I'll hoist the declaration to just before the loop as `uint _ro;` and turn the inner declaration into a plain assignment. That keeps the dispatch code intact. Definite assignment should hold: the read happens unconditionally before any branch out of the block. The goto and jump paths inside the block still need checking so that none leaves before `_ro` is written. The comment needs rewording to say "the return address" instead of R14.

The same pattern recurs in other routines. In those I hoist `__target`, `_r14` or `candidate_799e` out of their braces and use them in the CPSR write. Another one computes `(ctx.R14 << 5) & 0x20` inline and needs the same treatment with its popped `v15`. A test should pop a return address whose low bit differs from the current R14, then check CPSR bit 5 after return. It should check both the ARM→Thumb and Thumb→ARM directions.